The internet access form has two places that reload the list and catch any failure so it can be shown on the status line: the timer tick and the end of a running operation. The two copies should become one shared behaviour. That way the error handling stays the same in both places and any future change only has to be made once.

Right now the refresh timer's Tick handler skips while `busy` is set. When it runs, it calls Reload inside a try/catch and puts `UiText.T(error.Message)` into `status.Text`. The finally block of the operation runner does the same thing after it clears `busy` and `UseWaitCursor`. The comment above the tick handler explains why errors go to the status line rather than a dialog: a dialog would repeat every tick. That reasoning covers both call sites, so the duplicated inline lambda-and-finally code is only a risk of the two drifting apart.

I'll pull the try/catch into one private method, ReloadOrShowError, and call it from both places. The `busy` guard stays in the tick handler. The Shown handler still calls Reload directly without a catch. I'm keeping that as it is, because an error on first load is probably meant to surface differently. Behaviour should not change. A test should check that a Reload failure shows up on the status line from both the timer path and the post-operation path, and that `busy` is already cleared when the reload runs.